The JSON types from Pathfinding.Serialization.JsonFx are reached through an alias named "Reaper" in this constants file. The name is unclear and makes every JSON type reference longer. Import the namespace directly so the types read by their plain names.

Right now the file brings in Pathfinding.Serialization.JsonFx under the alias Reaper. Every use is qualified with it. That covers the MobileLogFilter constructor taking a Reaper.JSONNode, the local Reaper.JSONArray built from node["ignored_sha"], and the static ClientVars field. Nothing in the name says it is a JSON library, so readers have to look up the alias. I will swap the alias for a plain using of the namespace and drop the Reaper. prefix at these three spots. The other alias, DialogButtonDef, is a different matter and stays as it is.

I chose a full namespace import over a more meaningful alias, since the JSON types are referenced often enough to read better unqualified. The risk is a name clash. If the file or another imported namespace defines something the JsonFx namespace also defines, the build breaks, so I still need to check that. Callers that pass JSONNode or read ClientVars are unaffected because the types themselves do not change. Behaviour does not change either, so a clean compile is the main check, and I will search the file for any leftover Reaper. references.